The host's text command console has no way to make the player use a card's activated sigils. Battle scripts therefore cannot exercise sigils like ActivatedStatsUp, or check how Wolf and Warg repeats an activation. The console should accept `activate SLOT` to activate the sigils of the player's card in that slot.

The command dispatcher already handles scripted steps such as `turn player|opponent`, `save` and `newrun`. Each returns an IEnumerator that the host runs. Nothing lets a script fire an activated ability, so a test like "activate 2" on a Squirrel with ActivatedStatsUp and Wolf and Warg has nothing to call. I'm adding an `activate` case that checks its argument the way `turn` does, throwing FormatException when the slot is missing. It uses the existing Slot helper on board.playerSlots, and it throws FormatException with the slot text when that slot is empty, so a script mistake fails loudly instead of raising a null reference.

The new coroutine does what a player click does: it gets every ActivatedAbilityBehaviour on the card and yields each OnActivatedAbility in turn. I skip energy or bones costs, since the script should test the effect rather than the payment. That is worth confirming against how OnActivatedAbility handles costs. The test should show that one activation with Wolf and Warg raises attack from 1 to 3.